Two things need fixing. When a Championship round reaches the last hole of a course, the game saves nothing more and drops back to the menu, so players never go on to the next course. Championship should carry on to the first hole of the next course with the running totals reset. The below-par achievement should still be checked when each course ends. Separately, going back to the menu should pass through the "Loading" scene, so the loading screen shows in the chosen language while the menu loads.

Right now, once a hole is finished, the code asks `details.GetNextHole()` for the next hole. If it gets one, it sets that hole active and returns. If it gets null, it treats the whole game as over. It clears the "GameSaved" pref, runs the Championship below-par check against `details.GetParsOfActiveCourse()` and `m_totals[0]`, and calls `LoadScene("Start Scene")`. The end of a course and the end of the game are being treated as the same thing, and that is why Championship stops after one course. I want to handle the null case right where it happens. First run the below-par check, because the totals still belong to the course that just ended. Then ask `details.GetFirstHoleOfNextCourse()` for a hole and clear `m_totals` to a fresh `int[4]`. After that the existing non-null branch takes over with no changes. The save-cleared and return-to-menu path only runs when there is no next course either, so its comment should say "last course". The order matters here: the achievement check has to happen before the totals are reset. I still need to check that the active course really changes when the new hole is set, so that later par sums look at the right course.

For the menu, `DoLoadScene` should turn a request for "Start Scene" into a load of "Loading", which then loads the menu itself. That keeps every caller of `LoadScene` the same. Tests should cover resuming on Japan's last hole below par. They should check that the below-par achievement is reported, that play moves to Hole 10 with that hole saved, that the total goes back to zero, and that quitting passes through the "Loading" scene.